Several Lobby jobs cannot run because the Lobby is built only as a set of bare scripts. The jackpot popup, event and daily-login panels, banner, chip-bag timer, chat panels and guest warning have no objects or labels to work on. As a result those jobs fail or show nothing. The HUD's setting button also leads nowhere, because no Setting or Poker Tutorial scene exists.

Each of these scenes should be laid out as the game's scene files lay them out: the same parent and child structure, with popups and panels hidden where they start hidden. Then the Lobby, Setting and tutorial jobs can be run and checked as a player would see them.

Right now the Lobby registration only adds LobbySystem, LobbyChat, LobbyDaily, LobbyReward, LobbyEvent, LobbyMultiLanguage, HUDSystem and a SingleSpritesheetAnimation on an Image. None of the fields those scripts reach for is filled. These include overlay, popupJackpot and its three chip Text labels, parentJackpotHand, popupEvent, panelBanner with textBanner, chipBagGameobj with timerChipBag, and the chat parents. Any job that opens a popup or writes a label probably hits a null. The tests I want to add also need a Setting scene reached from HUDSystem.btn_Setting, and none is registered.

The cause is that the scripts expect the objects their scene file gives them, and the builder never makes them. I could make each script tolerate missing objects or create its own children. That would change game behaviour to suit the harness, so I would rather build the layout in the scene registration. Child and Under already exist there for this purpose. Under's summary says it places a script's object under a parent, shown or hidden, as the scene file lays them out.

The hierarchy matters, not just the fields. The screen dump names things by path, as in popUpRedeemFail/settingRedeemFail, so each label has to sit inside the popup that holds it. Starting state matters too. Popups such as popupJackpot, popupEvent, popupGuest, popupPromo and popupReview start hidden, along with panelTeaser, panelBanner and chipBagGameobj. Otherwise the first screen would show text no job has opened yet.

The jackpot hand row needs care. It is a prefab that LobbySystem copies, so its template sits under a hidden "prefabs" holder and gets a five-slot cards array. Chat needs the same care: panelChatGlobal is shown and panelChatSystem hidden, both under panelChat, and LobbySystem's chat parents point at those same transforms. LobbyDaily goes under panelDailyLogin, and LobbyEvent under popupEvent, with textEvent inside panelEvent. LobbyReward starts hidden, since it should appear only once a reward is shown.

The Setting scene follows the same pattern. MainSettingSystem gets its hidden popUpFAQ and popUpRedeemFail. SettingMultiLanguage's faq and settingRedeemFail labels go inside them. For Poker Tutorial I can only add PokerTutoMultiLanguage and a hidden LobbyReward, because the tutorial's controller is not in the code. I will say that in a comment so nobody expects tutorial steps to run.

The HUD pair is now needed in Lobby and Setting, so I am moving it into an AddHUD helper. The Table Selection style registrations that still add HUDSystem inline stay as they are for now.

The tests should pin down what this enables. For the Lobby, closing the achievement popup should check the glows again. Forced-update and maintenance notices should show and then quit. A ban should log the player out to Login. For Setting, the five toggles should survive a rerun, a language button should reload the scene in that language and store the choice, and an empty gift code should open the fail panel without sending anything while a real code updates the balances.

GameRun.StartInLobby also has to change. It should wait for LobbyReward/txtReward to appear rather than for the daily-login post, and when told not to answer the tutorial offer, it should return once axhRoomToLobby.php is posted.